In the mail client, replying to a mail fills the To and Subject of the new mail with text cut to 35 characters, so long sender lists or subjects come out truncated. Also, pressing Delete in the mail grid removes one more row from view than the mail actually deleted. Both should behave correctly.

Right now toolStripBtnReply_Click builds frmCreateNew from lblfrom.Text and lblSubject.Text. Those labels show From and Subject cut to 35 characters for display, so a reply gets the shortened text, and frmCreateNew's reply constructor copies whatever it receives straight into cmbTo and txtSubject. The full values already sit in toolTipFromNames and toolTipSubjectNames, which probably feed the label tooltips. I'll pass those instead of the labels rather than widen the labels or truncate somewhere else. It's worth checking that both fields are set whenever a mail is selected, so a reply never picks up a stale or empty value.

The grid's KeyDown handler calls DeleteMail on Delete, but it doesn't mark the key as handled. The DataGridView then runs its own Delete handling and removes the next selected row from view too. Setting e.Handled = true after DeleteMail stops that. A test should delete one mail and check that the row count drops by exactly one. It should also reply to a mail whose subject is longer than 35 characters and check that the full text comes through.